Each fiscal printer driver names document kinds its own way, and the names often don't match what the code does. In the Shtrih driver, the "X" type opens a shift, "NonFiscal" prints a refund receipt, and "ResetReport" prints the X report. Atol, KKM Server and Mercury each use yet another set of names for the same operations. Callers have to know each driver's vocabulary, and mistakes are easy to make. There should be one shared, self-explanatory set of document type names that every driver understands. Each driver must keep doing exactly what it does today for each operation.

In this Shtrih driver, the switch on CurrentDocument.Type sends each document kind to a driver call. "X" runs FNBeginOpenSession, SetCashier and FNOpenSession, so it opens a shift and has nothing to do with an X report. "Fiscal" sets CheckType to 0. "NonFiscal" sets CheckType to 2, which is a refund receipt. "NonFiscalDoc" opens a non-fiscal document. "Z" closes the session. "ResetReport" calls PrintReportWithoutCleaning, which is the X report. "Payment" and "Withdraw" are cash in and cash out, and they return early. The two correction types call FNBeginCorrectionReceipt and pick CalculationSign 1 or 3. After the switch, the mode check and reset run only for the sale and refund kinds.

The other drivers describe the same operations with unrelated names: ShiftOpen, ReportX, MoneyIn, Nonfiscal and Payment in Atol; BeginTerminal, Sell, ServiceCheck, Deposit and Drawing in KKM Server; Settlement and ShiftOpen in Mercury. So one operation has a different label in every driver, and "Payment" even means cash-in here and a sale in Atol. The labels carry no shared meaning.

I'm going with one shared vocabulary: OpenShift, Sale, Refund, Other, ZReport, XReport, OfdReport, PayingIn, PayingOut, CorrectionSale and CorrectionRefund. I'll rename the case labels in every driver so each keeps its current body. An alternative is to keep the old per-driver names and add a translation layer. That would hide the inconsistency rather than remove it, and the misleading names would stay in the code. Here the work is a relabelling only: no driver call, CheckType value or error text changes.

The conditions outside the case labels need the same care, not just the labels. The correction branch compares against the income correction type to choose 1 versus 3. That comparison must now test CorrectionSale, or both corrections would get 3. The post-switch check for the 24-hour shift and the mode reset must test Sale and Refund, or refunds would skip it. The OFD report case sits between the hunks. I still need to confirm its label matches the shared name.

Beyond this file, the enum definition itself changes, along with every caller that builds documents. The other drivers change too. KKM Server also renames TargetDeviceType and FontStyle members, and Mercury adds a using for the Prisanix namespace, probably because the shared types live there. Anything still using an old name will fail to compile, which helps me find it.

A test should pin the mapping for every type:
- OpenShift reaches FNOpenSession.
- Sale gives CheckType 0 and Refund gives 2.
- Other opens a non-fiscal document.
- ZReport and XReport reach the close-session and no-cleaning report calls.
- PayingIn and PayingOut return before the mode check.
- CorrectionSale gives CalculationSign 1 and CorrectionRefund gives 3.
- An unsupported type still throws "Операция не поддерживается".